A bowler whose record has no gender stored, for example one written straight into the data file rather than through the usual save screens, does not come through properly when a squad is listed. Such bowlers should still appear, both in the plain squad list and in the squad's games list, and should be treated as male.

Both `DataService.GetBowlersInSquad` and `DataService.GetBowlerGamesInSquad` turn the stored bowler rows into view models. The gender mapping probably assumes the column always holds a value, so a missing one either throws or gives the wrong result. I still need to look at those conversions and settle on one default, male, used by both paths so the two lists agree. The normal save path seems to always supply a gender, so I can't build this case through `DataService`.

The test therefore opens a context with `OpenContext` and inserts a `Bowler` with a `BowlerSquad` row and no gender. That means the test file needs the data namespace for those entity types. The test then checks that each list returns exactly one bowler and that the gender is `Gender.Male`. The games list creates default games for a bowler who has none before listing them. So this test also exercises that path for a bowler who was never given games.